After reopening the game, the garage should show the bike the player was last looking at, not whichever bike is selected. The check for whether every bike is unlocked also answers wrongly. It reports "not all" as soon as it finds a bike that is already owned.

On start the controller calls ShowByIndex with SelectedMotor().motorIndex, which treats the selected bike's index as the slot to display. So the bike last browsed is lost between sessions. GameData.motorShowIndex now round-trips through the save under "MotorShowIndex", so I show that index instead. I keep the selected bike separate from the browsed one because a player may browse to a locked bike they cannot select. Swiping probably has to update and save the index, which still needs a look.

The loop over instance.Motors returns false when a bike is neither isLock nor isHired, which is backwards. I return false only when isLock is set; hired bikes count as locked. Tests should cover unlocking a bike with gold, then restarting and landing on the same bike unlocked. They should also check that swiping back to the first bike stores 0.